The multi-site start, where the database/select option offers a list of sites, has no automated coverage. Nothing checks that picking a site in the selection form connects to it and makes that site's host and schema the saved database options, or that the configured site list survives the choice. A regression here would leave users connected to the wrong site, and nothing would catch it.

The scenario program switches on its first argument. It already has "autoconfig" and other scenarios that drive forms headlessly and return 0, or go through Fail with a message. DatabaseSelectForm is the picker used when several sites are configured, and nothing exercises it. I add one more switch case backed by a small scenario, and a matching xunit Fact that calls Scenario with the same name. I do not test it indirectly through the autoconfig path, because that path only saves and reconnects to a host. It never goes through the list selection.

The scenario seeds the options with a different schema first ("altro"), so that a pass cannot come from stale values. It then writes a selectList XML holding one site that points at localhost with the test schema and the infoasilo credentials. Next it shows the form and pumps events so the grid fills. It finds the "databaseList" grid by name, selects row 0, and clicks "connettiButton" through the existing Bottone helper. The checks pin down three things: the schema now equals the test schema, the host is localhost, and selectList still contains the site name. Probably the form rewrites the list on save, so the last check guards against the form dropping it. If the grid name or button name differs, Find and Bottone will throw, and that failure points at the rename.